Under Mono, closing or exiting AnswerSheet throws during shutdown. Disposing the main form reads its Handle after the window is already gone. The app should exit cleanly on Mono, and the form should still leave the clipboard viewer chain properly when its handle exists.

Today the Dispose override always calls ChangeClipboardChain(this.Handle, nextClipboardViewer) before releasing components. The comment says this runs on both the disposing and finalizer paths. On Mono, Application.Exit disposes a form that has already been closed a second time. By then the handle is destroyed, so reading this.Handle throws instead of returning a usable window. Unhooking from the chain only matters while a real window exists. The cleanest fix is to guard the call with IsHandleCreated rather than catching exceptions or tracking a private "already unhooked" flag. Reading IsHandleCreated also does not force a new handle to be created the way Handle can.

This goes together with the FormClosing change, where Exit is skipped when CloseReason is ApplicationExitCall. That stops the recursion Mono allows when Application.Exit raises FormClosing again. A test should close the form and then call Application.Exit. It should check that shutdown finishes without an exception and that the chain is left only once, while the handle is live.